When buying several goods at once, a connection failure does not end the purchase sequence the way a normal failure does. The handler keeps waiting for further results and is never cleaned up. A connection failure should stop the sequence and release the handler.

Result increments resultCount and forwards each result to actionResult. It then tears the handler down when resultCount reaches goodsCodes.Length or when the result is FAIL. It does this by nulling actionResult and calling DestroyImmediate on the gameObject. CONNECT_FAIL is a separate value of enPACKET_HANDLER_BUY_MULTIPLES_RESULT and does not trip that check. After a connection failure partway through, the object probably waits for results that never come, and actionResult stays attached. Since the sequence probably cannot recover once the connection drops, I treat CONNECT_FAIL as terminal, the same as FAIL. I'll add it to the existing early-exit condition and update the comment to match.

The callback still fires once with CONNECT_FAIL before the object is destroyed, so listeners are still told. I still need to check whether callers expect further calls after a connection failure. A test should buy three goods, return CONNECT_FAIL on the first result, and check that the callback fires exactly once and that the gameObject is destroyed.